The UI and input enums in the engine have been renamed to a shorter, consistent scheme. Game pad buttons are now `A`, `B`, `Start` and `Back`, and resolution adjustment uses `ByX`. The create-game screen still uses the old member names, so it no longer builds against the updated engine.

The screen should compile again and behave exactly as it does today:
- the same labels and layout,
- A or Start to create the game,
- B or Back to cancel,
- the same keyboard keys.

Its input bindings must still be released cleanly when the screen stops.

This screen builds two `UIOptionSelectorBox` controls, one for the maximum number of armies and one for the number of human players. It also creates a message `UILabel` and three `TBSFEMenuButton` labels for create, sign-in and cancel. The create, cancel and message labels use `BaseResolutionAdjust.Width`. In Start it binds `ButtonA` and `ButtonStart` to `OnStartGameButtonDown`, and `ButtonB` and `ButtonBack` to `OnCancelButtonDown`. It also binds Space and Enter to start the game, and B and Escape to cancel. Stop removes each of those bindings with the same key, handler and owner.

These members no longer exist in the engine's enums. `InputManager.GamePadButton` now spells its members `A`, `B`, `Start` and `Back`. `UIWidget.BaseResolutionAdjust` calls the width-based adjustment `ByX`. The other screens being moved over at the same time use `A`, `B`, `Back`, `TextActor.Alignment.Right`, `Center`, `None` and `BottomCenter`. That shows this is a project-wide rename, not something local to this file. This file already uses `TextActor.Alignment.Left`, `UILabel.VerticalAlignmentType.Center` and `ClientDockType.TopRight`, so those lines can stay as they are.

I am renaming each call site rather than asking for the old names back as aliases or obsolete members. Aliases would leave two spellings for every button and invite the old one to creep back in. The other screens are being converted directly, so this one should match them. The mapping is one-to-one:
- `ButtonA` becomes `A`
- `ButtonB` becomes `B`
- `ButtonStart` becomes `Start`
- `ButtonBack` becomes `Back`
- `Width` becomes `ByX`

I still need to confirm that `ByX` has the same meaning `Width` had, which is adjusting position by the horizontal resolution ratio. If it does not, the three labels would shift on non-base resolutions even though the code compiles.

The subtle part is the pairing between Start and Stop. The comment in Start warns that each binding must be removed with the same key, owner and handler, or stale handlers keep firing. The button enum value is part of that key. So the Assign and Remove calls for A, Start, B and Back all have to change together to identical members. The owner arguments stay as they are: the cast `(object)this` on the start-game bindings and plain `this` on the cancel bindings. Keyboard bindings use `Keys` from XNA and are untouched.

While I'm here, I'm also dropping the `(m_maxArmies as UISelectBoxControl)` and `(m_numPlayers as UISelectBoxControl)` casts before `SetArrowSprite`. The join-game screen already calls `m_maxArmies.SetArrowSprite(...)` directly on its selector box, so the method is probably reachable without the cast. Removing it also avoids the silent null an `as` cast would produce if the type ever changed. The sprite name and offsets of 8 and 12 remain the same. Any other screens, and the engine's own uses of the old names, need the same treatment; I'll search the project for any remaining `Button`-prefixed members.

A test should pin down the behaviour:
- With the screen started, pressing A or Start on the pad invokes the create path, and B or Back invokes cancel.
- Space and Enter still start the game, and B and Escape still cancel.
- After Stop, none of those buttons or keys reaches the screen's handlers. This catches any mismatch between assign and remove.
- A layout check at a non-base resolution confirms the create, cancel and message labels land where they did before.